In the GroupByLocation setter of the inventory report settings, the local holding the current radio state is named `flag`, which hides what it means. It should have a descriptive name so the setter's change detection and notification are easier to read and maintain, with no change in behaviour.

The GroupByLocation setter reads `SelectWithLocation.GroupByLocationRdBtn`, compares it with GRPBYINVLOC, and stores the result in a local called `flag`. It then compares that local with the incoming value, and only when they differ calls `PrePropertySet("GroupByLocation", ...)` and writes either GRPBYINVLOC or GROUPBYNONE back to the radio field. The comment already explains that the raw radio value is compared on purpose rather than the getter, so grouping can still be cleared while location info is off. The name `flag` says nothing about that intent. I am renaming it to `groupByLocation`, which matches the property name and the argument to PrePropertySet.

The rename changes only the identifier. The comparison, the old/new arguments and the assignment stay the same, so existing tests should still pass. Any test should confirm that the setter still fires PrePropertySet only on an actual change, including the clear-while-location-off case.